When a camera modification request fails because the HTTP post throws, CameraModifyHttpProcess still reports "200", so callers treat the failure as success. Failures should no longer look like success. Also, ChangePageByType should not break when the view model or its menu model is not available yet.

CameraModifyHttpProcess starts httpRes at "200" and overwrites it with the first response element inside the try. When the post throws, the catch only logs through LogHelper.WriteLog, so the method returns the initial "200". Callers comparing against the success code can't tell a thrown request from a real success. I'll set httpRes to an empty string in the catch. Returning some other made-up error code would invent a meaning the server never sent, and an empty value clearly isn't "200". The comment above it needs rewording to match. Callers that check for exactly "200" should now see the failure. Any that treat the string differently probably need a look.

In ChangePageByType, GetSubItemByType is called before the null-checking chain that follows it. The comment there says the menu model may not be built yet. So I'll only call GetSubItemByType when model and model.MenuViewModel are non-null, and use null otherwise so the existing checks skip quietly. Tests should cover a throwing post returning something other than "200", and a null model or null MenuViewModel doing nothing.